Logo and image paths under the Img folder are built by gluing hard-coded backslashes onto Application.StartupPath. This is fragile and inconsistent across the print, PDF and chart code. Every place that loads a logo, gate image or traffic-light image should build its path in one portable, uniform way.

Here the header logo is found by concatenating Application.StartupPath, the literal "\\Img\\" and NomeLogo. The same string is built twice, once for File.Exists and once for the Bitmap constructor. Other report, chart and PDF routines do the same with small differences, some using verbatim @"\Img\" strings and others "\\Img\\". Hand-joined separators only work on Windows. They also give odd paths if a segment already carries a separator. I want Path.Combine(Application.StartupPath, "Img", name) everywhere, because it handles separators for me and reads the same at every call site. I'm not adding a shared helper for now. A one-for-one swap keeps each routine's behaviour readable and easy to review.

Edge cases. An empty NomeLogo now resolves to the Img directory itself, and File.Exists returns false for a directory, so the header cell stays empty as before. A NomeLogo that is a rooted path would make Path.Combine return that path alone. This is a behaviour change worth noting. Call sites that skip File.Exists still throw on a missing file, just as today. A test should check that an existing logo still draws and that a missing or empty name leaves the cell blank.